Paragraphs and table cells whose text is Hebrew or Arabic come out left-to-right in the generated Word document unless the markup has dir="rtl" or a CSS direction of rtl. Plain HTML often has neither. Such content should be detected from its characters and emitted as right-to-left (bidi paragraph, rtl runs), so that it reads correctly.

Today a box is marked HasRTL only when the computed style's Direction is CssDirection.Rtl or when DirOf(element) returns "rtl". The same check applies to table cells, using cellStyle and cellElement. A Hebrew paragraph with no markup hint falls through both checks and is written as ordinary left-to-right text. The fix is to OR in a content check, BidiHelpers.HasRTL over the element's InnerText, at both places where HasRTL is set: generic boxes and TableCellBlockBox. I keep the explicit style and dir checks first because they are cheap. Inspecting InnerText does mean a container with any RTL descendant is flagged too. That is probably acceptable, but I should check what BidiHelpers.HasRTL treats as RTL, and whether a mostly-Latin block with one Hebrew word should flip.

For the test, I extend RightToLeftParagraphsAreBidi with a bare <p> of Hebrew text. The test asserts that this paragraph gets w:pPr/w:bidi and w:r/w:rPr/w:rtl. The existing assertions stay in place: the dir="rtl" Arabic paragraph is still bidi, and the "left" paragraph still has no bidi.